The Data Styles window only lists styles that already exist. It offers no row for a series that a run produced, so a user cannot give a colour or thickness to one entity's line, such as Ann's savings, and have the chart keep it. The window should list every charted series, save only the rows the user edits, and show run names readably. New tests for this have to wait for runs to finish, just as an existing test class already does.

This test class has a private WaitForRuns helper. It pulls the abortModelToolButton field off the main form by reflection, then pumps Application.DoEvents until ModelRunResults reaches the count and the abort button is disabled, or until 60 seconds pass. The new data-styles test needs exactly this wait. Copying it into another class would leave two versions to drift apart, so I am moving it into the shared base class as a protected method, with the same loop and limit. Here I only delete the private copy and the System.Diagnostics using that only it needed. The calls to WaitForRuns stay as they are.

The real work is in DoShowDataStyleWizard. It should add a row for each variable of each entity in each successful run. It should persist only the rows that were already styles or that the user changed. Otherwise, every series would be saved as a style. The EntityName column becomes read-only. ScenarioResult must not be serialized, and a run should display by its name. A test should set Ann's line to red, save and reopen the model, and then check that there is exactly one style, that Ann's series is red, and that Bob's is not.